Ruby annotations written as %rbs親文字(読み)%rbe in the script do not appear in the message window today: the control code is stripped and the reading is lost. Readings should appear in a smaller size, centred above their base characters, even when the word starts a wrapped or second line. They should appear only once typing has reached the end of the word. Long lines also need to wrap at the size the text actually renders at. The backlog should receive the wrapped text, so that long lines stay inside the screen there too.

Today `Mes` splits the message on `@n` and runs each part through `Localize.ScriptMes`, which drops control codes, including the ruby markers and their readings. It joins the parts with newlines and passes the result to `Wrap`. `Wrap` estimates widths with `CharWidth`: half of `fontSize` for ASCII and half-width kana, and the full `fontSize` otherwise. It takes the line height as `fontSize * 1.4`. `Mes` then returns `plain`, the text before wrapping. That gives two problems. Readings never appear. And the wrap points, `Width`, `Height` and `MesLastX`/`MesLastY` are computed from guessed metrics rather than rendered ones. Whatever consumes the return value, probably the backlog, gets unwrapped text and can run off the screen.

For metrics, I measure instead of guessing. I create the text object first, set its `TextMesh` to "あ" and read `Width()`, which becomes the em. I then read the height of "あ\nあ" minus the height of "あ" to get the real line pitch. `CharWidth` keeps its half/full rule but scales from `em`. `Wrap` uses `linePitch` for `Height` and `MesLastY`. All of this has to happen before `Wrap` is called, so the wrap call moves below the text object's creation.

For ruby, I need to know where the base characters end up after stripping and wrapping. While splitting on `@n`, I match the ruby pattern in each raw part. The base's start in the stripped text is the `ScriptMes` length of the prefix before the match. One catch: `ScriptMes` of an empty string yields a full-width space, so a match at index 0 must count as 0, not 1. Each span's length is the stripped length of the base text. I add an `offset` that moves forward by each line's length plus one for the joining newline, so spans index into `plain`. `Wrap` then records, for every character of `plain`, its index in the wrapped string, its x and its line. Source newlines need an entry too, so the indices stay one-to-one with `plain`. Newlines that wrapping inserts get no entry. This is simpler than a second layout pass, because the positions fall out of the loop `Wrap` already runs.

Each reading becomes its own text object, at `rubySize` or half the font size when that is unset. It is centred over the span from `charX[start]` to the end of the last base character. Vertically, I align the top of the base glyph with the bottom of the ruby glyph using the system font's `RubyPosScaleA`/`RubyPosScaleB`, offset by the line times `linePitch`. I skip spans with an empty base or reading, and spans whose end falls past the recorded characters. The ruby objects have to be destroyed and cleared on every `Mes`, just like `textObject`. In `Apply`, each one is active only when the shown count is past `rubyEnds`, which is the wrapped index of the word's last character. That way a reading never appears ahead of its word during typing, and skip shows it at once.

`Mes` should now return `text` rather than `plain`, so the log gets the same line breaks as the window.

The tests should pin down three things. A long line contains a newline in the window. In the backlog, that entry's `TextMesh` has the name plus two lines, and its bounds stay within -640 to 640. On the line whose second row starts with 放課後, a "ruby" object reads "ほうかご" and sits inside that word's horizontal range, just above the row. The screen-position helpers `At` and `ClickOn` move into the shared test base so story tests can use them.